With delete confirmation turned off, pressing the inventory's Delete button with nothing held should always answer "Pick up an item, then press Delete". Right now that hint is only checked after a deletion has already happened in the session, so a first press on a freshly opened inventory may give no feedback. The hint should work from the start, and deleting should still behave as before.

The test DeleteKeepsItsRules checks the empty-hand hint only after a drag-and-release deletion. In that test a shift-click on Slot 0,3 picks up part of the Wood, the drag ends over Delete, Result reads "Deleted 5 Wood" and five Wood stay in the slot. By then the Result text, and probably whatever state the Delete handler keeps between presses, has already been set up by a real deletion. So the test cannot tell whether a first press with nothing held shows the hint. My guess is that the hint depends on something the delete path sets up lazily. I still need to confirm that in the inventory code, which is where the fix goes, not here.

I make the empty-hand press the first thing the test does once the inventory opens with Tab, and assert the exact hint text. That is stricter than adding a second check later, because no earlier action can have warmed up the state. The drag case follows unchanged: the press began elsewhere and still deletes on release, and Wood (0, 3) x5 q1 stays behind. The later cases must still pass after this earlier press: the quest-item refusal on Slot 1,0, the unequip of the sword when it is destroyed, and the button hiding when the feature is off. The summary comment gets reworded to match the new order.